This file imports many namespaces it doesn't use, among them helper libraries, dialog and report modules, import/export, custom scan, the host file tools, a database layer, SlimDX and Xceed. Some of these probably no longer resolve as the engine's shared types are reorganised, which blocks the build. The file should depend only on what it actually uses, with behaviour unchanged.

The file's header still imports a long list of namespaces: the IPC remoting channel, help dialogs, FileSystem, SPPCommon and its configuration, INI utilities, FWUtils, the ASP module and import/export, our own task scheduler and its UI, custom scan, default settings, the host file tools, reports, schedule scan pages, SlimDX, the engine database and Xceed.Utils. The shared enums, global state and serializer are moving into ScanEngine.Core and ScanEngine, so I suspect several of these namespaces are now empty or unreferenced. Before dropping each one I need to check that no type or extension method in this file still comes from it. IpcChannel is the obvious one to check, since the plain Channels import stays.

I prefer trimming imports to adding references back just to satisfy dead usings. Dropping ScanEngine.TaskScheduler also probably stops its names from clashing with Microsoft.Win32.TaskScheduler, which stays. The imports that remain are ASP.Nags, ScanEngine.Core, ScanEngine, ScanEngine.RegistryUtils, IWshRuntimeLibrary, Microsoft.Win32.TaskScheduler, Reflection.Emit and SqlClient. No logic changes, so the check is a clean build of the project plus a quick startup run to confirm nothing behaves differently.